Paying a customer by prepaid card or by a check from a PosiPay checking account fails in the middle of the payment. The prepaid load reports "No payment with this transaction number for the customer", and the PosiPay report returns "Check not found". Both calls arrive before the payment itself is saved, so nothing exists yet to find. These steps should succeed so the payment can go through.

Right now the prepaid validation checks the customer, the barcode and the amount. It then also requires an AccountsPayableCashiers row whose ReceiptNumber matches request.TransactionNumber and whose PayToId is the customer. The PosiPay handler looks up an AccountsPayableChecks row by account and check number and fails when it finds none. The comment I am adding says the client reports the check as it is written, before the payment saves it. The prepaid call probably comes in at the same point, before the cashier record is written, so the receipt lookup can never match during a live payment. I could have the service insert placeholder cashier or check rows, or ask the client to reorder its calls. Either would spread payment-saving logic into these handlers. So I am dropping the receipt requirement and treating a missing check as success.

The other rules stay in place: customer not found, no prepaid card registered, and no amount to load unless IsVoid. A non-PosiPay account still returns success early. When the check is found, PosiPayTransferred is set to the opposite of IsVoid. The date is set to now, or cleared on a void, and BypassSave still controls SaveChanges. A void for an unsaved check now also returns success, which seems right.

Tests should cover these cases:
- A prepaid request with no cashier row succeeds.
- The three prepaid failures still fire.
- An unknown check number returns success without changing anything.
- A saved check is marked and dated, and a void clears both fields.